The polling code decides when to stop retrying an instrument and what kind of reading it is reporting by using bare numbers. The retry limit of three is typed out at every loop bound, every forced exit and every "give up" check. The monitoring notifications pass reading kinds as casts of 0 to 4. This is hard to read and easy to get wrong: changing the retry limit means hunting down every 3, and a wrong number silently reports the wrong reading type. Both should be expressed by name, and behaviour must stay exactly as it is.

This class polls instruments port by port. After each instrument it raises OnMonitoraggio once per kind of variable: measures, parameters, alarms, digital inputs, digital outputs, and finally everything together. Every kind except the last is passed as a cast integer, (TIPO_LETTURA)0 through (TIPO_LETTURA)4, while the last uses TIPO_LETTURA.TUTTO. The same block of five casts appears in three places. The retry loops count attempts in nrTent. They run while nrTent < 3, force an exit by assigning 3 when an instrument is disabled or a resend succeeds, and set _bErrMsg once nrTent >= 3.

The problem is that the meaning lives only in the number. Each cast is paired with a sLavorazione label and a Dati.dtDispositivo.TIPO_VARIABILE value, so the intent is clear from context. The enum argument itself, though, depends on member order. Reordering TIPO_LETTURA would quietly send alarms as parameters. The literal 3 is worse. It is a policy value repeated across several loops in this file, and the same limit appears in other classes too: the send loop, the relay switch, the command retries and the status polling. Those can only stay in agreement by coincidence.

For the reading kinds I will use the existing members: MISURA for 0, STATO_INPUT for 1, STATO_OUTPUT for 2, ALLARME for 3 and PARAMETRI for 4. The call order stays as it is: measure, parameters, alarm, input, output, all. Before touching anything I need to confirm the enum's actual values. If any member carries an explicit value that does not match the ordinal I am replacing, naming it would change what subscribers receive. The point here is readability, not a behaviour change.

For the retry limit I will use one named constant, TENTATIVI. It has to be visible to all the BLLibrary classes that retry a send, so those classes switch to it together. A per-file constant would just move the duplication around. Reading the limit from configuration would make it tunable, but that is a behaviour and deployment change outside this task. TENTATIVI must be 3 so nothing shifts. The loops keep their exact shape: the bound, the forced exit by assigning the limit, and the >= check that raises _bErrMsg all use the same name, so they cannot drift apart. The cycle-start retries compare iRetry against a different count, TENTATIVI_CICLO. That limit counts polling cycles, not message attempts, so I keep it separate rather than folding it into TENTATIVI.

A few edge cases need care. The forced exit relies on assigning exactly the bound: the disabled-instrument branch sets nrTent and p together so that both loops end. That still holds as long as the assignment and the loop test use the same name. The nrTent >= TENTATIVI check must keep firing on the last failed attempt and not one later. Several comments still say "3", for example the one noting that a disabled instrument sets nrTent to 3. They stay accurate while the value is 3, but they are worth a look.

A test should pin down that a failing instrument is tried exactly three times before _bErrMsg is set. It should also check that a success on the second or third try stops further sends, and that disabling an instrument mid-poll ends both loops without writing state. For the notifications, a subscriber should receive MISURA, PARAMETRI, ALLARME, STATO_INPUT, STATO_OUTPUT and TUTTO in that order, each with the matching data.